Asking for the upgrade cost of an upgrade that is already at its top level fails with an index error instead of reporting that there is nothing more to buy. This affects FastStart and the priced upgrades such as Shield. Fully upgraded items should report no cost, so the shop can treat them as maxed out.

In GetUpgradeCost, the FastStart branch guards with upgradeLevel < fastStartData.Length but then reads fastStartData[upgradeLevel + 1]. At the last level it reads one element past the end. The general branch is wrong in another way. It compares the level against upgradeCosts.Length, which is the number of cost entries, not the number of prices for this upgrade. It then indexes upgradeCosts[(int)upgradeType - 1].price[upgradeLevel]. So a top-level Shield passes the check and overruns its price array.

The fix is to bound each lookup by the array it actually reads. For FastStart that is fastStartData.Length - 1, because of the +1 offset. For the others it is the length of that type's own price array. When neither branch applies, the method probably falls through to its existing -1 return, which is what "no cost" should mean; I'll confirm that. A test should pin down Shield at level 2 costing 500 and at level 3 returning -1, and FastStart at level 4 returning -1, while the existing FastStart level-1 cost of 400 stays correct.